A few local names in the part catalog code mislead readers. The temperature setter parses into a variable called `quick`, which says nothing about what it holds. The pass-temperature sorting routine works through a variable named `sortedTemperature`, which reads like a sorted copy even though the ranges are reordered in place. The catalog loader names a local `_PartCatalog`, styled like a field. Give these clear, conventional names so the code reads as what it does, with no change in behaviour.

In the temperature setter, `int.TryParse` writes into `quick`. The parsed number is then checked against `Constants.cMinimumTemperature` and `Constants.cMaximumTemperature` before `_TemperatureMin` is set to the original string. Renaming it to `temperature` says what the number is. The parse, the bounds and what gets stored all stay exactly as they are.

The sorting routine is the one that can actually mislead. `sortedTemperature` is assigned straight from `_PassTemperatureRanges`, so it is the same list reference, not a copy. Every swap in the bubble-style loop already lands in the field. A reader could easily assume the field stays untouched and that some sorted result is produced elsewhere. I could keep the alias and add a comment, or make a real copy, but a copy would change behaviour. Dropping the alias and indexing `_PassTemperatureRanges` directly makes the in-place sort obvious. The loop bound of `Count - 1`, the comparison of `PassTemperatureMin` between neighbours and the `pass` flag all stay the same.

In the loader, the deserialized object sits in a local called `_PartCatalog`. The underscore style suggests a field, and it probably shadows or gets confused with one. I am renaming it to camelCase `partCatalog`; the `Parts.Sort()` call stays, because `GetPart` relies on `BinarySearch`.

These are all purely local renames, so no callers need to change. Useful tests would check three things. A valid in-range temperature string is stored, and an out-of-range one is not. After sorting, `_PassTemperatureRanges` itself is ordered by `PassTemperatureMin`. A loaded catalog's parts come back sorted, so lookups still find them.